The NF-e and NF-C-e header building code still forces explicit numeric casts on the presence indicator and on the city IBGE code. They are probably redundant now that the related types line up. Such casts hide real type mismatches and make warnings noisy. The code should assign these values directly, and the emitted documents must stay exactly as they are today.

Today the code casts `indicadorPresencaDb` to int before storing it in `indicadorPresenca`. In both the NF-e and NF-C-e paths it also casts `logradouroCidade.cid_ibge.Value` to long before assigning it to `ide.cMunFG`. If the declared types already agree, or only need an implicit widening, these casts do nothing useful. They also hurt. If someone later changes a column or field type, the explicit cast still compiles and may quietly narrow or convert the value, when the compiler could have flagged it. Dropping the casts lets the type system guard these assignments.

Before I rely on that, I still need to check the declarations of `indicadorPresencaDb`, `indicadorPresenca`, `cid_ibge` and `cMunFG`. Other files may change these, and each direct assignment must compile through an identity or implicit widening conversion. Behaviour does not change for a null `cid_ibge`: `.Value` still throws exactly as before. The comment above also warns that `auxOperacaoFiscal` can be null, and I leave that as it is. A test should build both document kinds from a known city and operation, and check that `cMunFG` equals the stored IBGE code. It should also check that the presence indicator value carries through unchanged.